In room A-01, entity 182 is meant to appear in both the ChatCooler and the AskRaceCooler talker states. Today it only loads in AskRaceCooler, so the theo_chatcooler gym state is built without it. It should load in both cooler states.

The doNotLoad table is filled by a run of Set calls, one per entity and state. A-01 182 is set twice. The first call suppresses it unless talkerState is ChatCooler. The second call suppresses it unless talkerState is AskRaceCooler. The second call wins, which is what the comment above it says: it decides the final state. As a result, 182 loads only in AskRaceCooler and drops out of ChatCooler, even though it belongs in both.

I could delete the second call. That would break AskRaceCooler, because the first call alone leaves 182 suppressed there. So I will make the later call test both states: it suppresses 182 unless the state is ChatCooler or AskRaceCooler. I will also rewrite the comment. I am leaving the earlier call in place; it is now redundant but harmless.

The gym test's theo_chatcooler case should expect 182 and 996. The theo_askracecooler case still expects 182, 772, 774 and 1590, and theo_beforerace expects nothing.